Parsing a properties file in Sims4TrayImporter loses or misplaces values. A parsed value ends up under the section key instead of the property's own name. Assigning a collection to a property also fails to store it as the property's value. Values should land on the right property so settings round-trip correctly.

The parser tracks state flags while scanning. When it reaches the character that closes a name, it records nameEnd = i and clears isNewLine, but it never clears isInName. Later characters may then still be treated as part of the name. When a value is read, it is taken from after i up to the next CR or LF or the end of the text, and stored in values[section]. Every key's value therefore overwrites the section entry instead of going to values[name]. So I clear isInName at the name terminator and store the value under name. I leave the section.EndsWith("[]") handling as it is; it probably still needs a look to confirm it works once values are keyed by name.

In the collection setter, when _value is not already a StringCollection, the code creates a new one but assigns it to _defaultValue. AddRange then fills a collection the property never returns, and the default is clobbered. It should assign _value. Tests should parse a section with several keys and check each key holds its own value. They should also set a collection on a property whose value is not yet a collection, and check that the value contains the items and the default is unchanged.